The nitro gauge code in the Accelerator component is hard to read and maintain. The boosted torque value is stored in a field named TorqueBoost, the same name as the VehicleController property it is computed from, so it is easy to mix up the car's boost amount with the total boosted torque. The code that sets the gauge texture offset is padded with throwaway locals such as temp, temp2 and offset2. I want this cleaned up so the names say what they hold, with no change to how the boost drains, recharges, refills on restart or is drawn.

Right now Start takes element 0 of the in-game vehicle array into a local named Temp and reads its VehicleController. It saves EngineTorque as defaultTorque. It then stores defaultTorque plus vehicleController.TorqueBoost in a private float that is also called TorqueBoost. Later the Update-side code compares vehicleController.EngineTorque against that field to decide whether boost is active. Reading the condition "EngineTorque != TorqueBoost" makes it look as if the engine torque is compared with the car's boost amount, when the field really holds the sum. That naming collision is the main source of confusion, so I am renaming the field to BoostedTorque and updating every place that reads or writes it: the assignment in Start, the check and assignment in the draining branch, the equality check that zeroes BoostTimer and clears NitroON, and the equality check in the recharge branch that restores defaultTorque.

The gauge updates all follow the same pattern. Each one copies Nitro.renderer.material.mainTextureOffset into a Vector2, sets x, and assigns it back. Each also chains that assignment into a cast stored in offset2, which is never read, and stages the x value in a separate float. I am reducing each one to three statements: read the offset, set x directly, write it back. I am keeping the read-modify-write rather than building a fresh Vector2 with a zero y, because the current code preserves whatever y the material already has and I don't want to change that. The local names become gaugeOffset in Start and fullOffset, drainOffset and rechargeOffset in the restart, drain and recharge paths, so each name says which state the gauge is drawing. The local Temp becomes playerCar, to match the existing comment about element 0 being the car this button drives.

The values have to stay exactly as they are. The full gauge is 0.5. Draining sets x to BoostTimer / BoostDuration * 0.5. Recharge adds Time.deltaTime / 3 to BoostTimer before computing the same fraction. I am not touching the surrounding conditions or the order of operations. In the drain path the timer is still decremented before the offset is computed, and in the recharge path it is still incremented first, so the drawn fraction is unchanged.

One edge case is worth keeping in mind. When the car's TorqueBoost is 0, BoostedTorque equals defaultTorque. The equality checks then behave as the comment describes, with draining and recharging both stopping. The rename doesn't alter that. The floating-point equality comparisons stay as exact comparisons too, since they compare values assigned directly from the same fields.

Other components, including AI_Upgrades, AI_RecordSpeed and AlphaTweenObj, are getting similar cleanups at the same time: clearer field names and dropped redundant casts. Nothing outside this class should depend on the private BoostedTorque field. Because the old field was private, the rename should not break callers, but I'll search the project for any reflection or string-based access to be sure.

For verification, a play-mode check should cover three things. The gauge starts at offset x 0.5. Holding the pedal with boost available sets EngineTorque to the default plus the car's TorqueBoost and sets NitroON. Running the tank dry returns EngineTorque to the default and clears NitroON. It should also confirm that a restart refills BoostTimer to BoostDuration and resets the offset, and that the offset's y component is untouched throughout.